The network-info dialog and its sibling dialogs still build against the old "Alririo" forms namespace. The UI library now lives under a different vendor namespace. The multi-language helper has also moved into its own namespace. Until the references follow both moves, the project no longer compiles.

FrmNetInfo derives from Alririo.Empowering.Windows.Forms.Dialog and imports that namespace. Its label, rich text box and cancel button fields are typed against the same namespace. The themed control library now exposes these types under Acer.Empowering.Windows.Forms. So I need to switch the using directive, the base class and each fully qualified field type. The other dialogs get the same rename: FrmImportProfile, FrmExportProfile, FrmPassword and FrmSecurityCode, including its Button, TextBox and Label aliases. FrmImportProfile and FrmExportProfile also switch their interop calls from Module1 to NativeMethods.

The language helper CMultiLang now sits in eNet.MultiLang. Each of these files imports that namespace, this one included, even though its fields don't name CMultiLang. It probably uses the helper elsewhere, so I'll check. Keeping the fully qualified field declarations, rather than leaning on the using, matches how the designer writes them. That keeps the designer code readable.

A successful build is the main check. Each form should then open and show its controls as before.